Age strings are computed against a "today" that is fixed when the type is first used. In a session that stays open past midnight or for days, ages get stale and can be off by a year around birthdays. Ages should always use the current date.

Right now `today` is a static field set once from `DateTime.Today`, and `min` is derived from it as 150 years earlier. `CalcAge` checks that `dob` lies after `min` and no later than `today`, then builds a `DateDiff` from `today`. Because both statics are fixed at type initialization, a long-running process keeps the first day as "today". Ages stop advancing, and a birth date later than that day is refused even after it has passed. I could drop the statics and use locals, but other members probably read `today` or `min`, so that still needs a look. The smaller fix is to reassign both at the start of `CalcAge`, recomputing `min` so the window moves with the date. The doc comment needs updating to match.

A test should show that a dob after the original day but on or before the current date is accepted. It should also show that an age crosses a birthday correctly. Since the code reads `DateTime.Today` directly, that may need a controllable clock or a carefully chosen dob.